A one-room underfloor-heating request with RoutingVersion 1.0 cannot yet run through the V1 engine against the built UFH domain. The V1 engine needs to reach the domain's simulator and its environments (the active one, lookup by id, registering additional ids), and today the UFH simulator offers no such view. Without it, V1 routing of UFH requests fails.

The UFH Simulator implements ISimulator and ISimulatorMethods. It keeps its environments in an EnvironmentMediator, and the current environment comes from EnvironmentMediator.CurrentEnvironment. The V1 engine instead talks to an ISimulationMediator that exposes Simulator, GetActiveEnvironmentId, GetEnvironmentById and AddAdditionalEnvironmentIds. The V1 extension gets it by casting extension.Simulator to ISimulationMediator. So unless the UFH Simulator implements that interface, the cast yields null and V1 has nothing to drive.

I could write a separate adapter class, but the cast only works if the simulator object itself is the mediator. I will therefore implement the interface on Simulator, explicitly, so the V1-only members don't clutter its public surface. Each member but Simulator, which returns the simulator itself, forwards to EnvironmentMediator. The active id uses a null-conditional, so a simulator with no current environment returns null rather than throwing. The end-to-end test should pin down that Solve routes through the V1 load context and produces supply and return routes inside the room bounds.